In the paging grid, clicking Go with an empty search box leaves the control stuck in an empty search, so scrolling no longer pages through the records. Setting HideAllControls to false also hides the search box. Both should leave normal behaviour intact, and search errors should be reported, not silently dropped.

The Go handler creates a fresh m_objSearchTable and sets m_bIsSearch to true before it checks whether txtSearch is empty. When the box is empty it returns early, and the control is left in search mode with an empty table. Paging on the mouse wheel probably reads that flag, so the grid stops paging through m_RecordsTable. I will move the empty-text check ahead of those two assignments. A blank Go then does nothing, and I will not clear the search state in that case. The catch block swallows every exception. I will pass ex.Message to Util.ShowAlert with a "PagingControl->btnGo_Click" label.

The HideAllControl setter hides the search panel and txtSearch whenever m_SearchPanel is true, whatever value is assigned. It should do that only when the new value is true. I will not add a branch that turns the controls back on when the value is false.

A test should use 150 rows with a page size of 100. It clicks Go with the box empty, sends a wheel event, and checks that the grid holds all 150 rows. It then sets HideAllControls to false and checks that the Go button and the text box are still visible.